The command that handles files dropped onto the project list no longer builds against the updated UI and shell libraries. The command types now come from a different namespace, the dispatcher helper is used through an instance, the navigation service changes tabs through a method call, and the projects list view model's project creation takes new arguments and returns the list itself. Dropping files should keep working as it does today: switch to the Import tab, create a new project, fill it with the dropped files, and show the progress dialog only for imports that run longer than about a second.

Today the drop handler runs the import off the UI thread. A helper task sleeps for 1000 ms and then uses DispatcherHelper.DispatchAsync to open the progress dialog, but only while showDialog is still set. When the loop ends, showDialog is cleared before the close is dispatched. The project itself is made inside DispatcherHelper.DispatchSync by CreateProjectAndSwitchImportTab. That method sets navigationService.CurrentTab to Import, calls ProjectsListViewModel.CreateProject() with no arguments, and casts newProject.DopList to IEditableDopList. None of these calls match the updated APIs any more.

I will bring this file in line with the sibling create-project and open-projects commands. I switch the using to Solvanex.UI.Commands and call DispatcherHelper.Instance.DispatchAsync and DispatchSync. I call navigationService.SelectTab(ApplicationNavigationTab.Import). I call CreateProject(dopProjectsPlugin.Description, null, true), which is how the create-project command now calls it. The names Application and Services probably become ambiguous once the new namespace is imported. So I add a file-level alias that maps Application to System.Windows.Application, and a namespace-scoped alias that maps Services to PelveNex.Extensibility.Services, the same alias the other commands use. I am not reworking this command onto the new dispatcher-injected base class that builds projects from dropped data. That would be a larger change than getting the existing path compiling and behaving as before.

CreateProject now gives back the editable list directly, so I return newProject as it is and drop the DopList cast. I keep the null check on newProject, so a failed creation still returns null and the caller skips the import. What the trailing true means is unclear from this file; I am copying the sibling command's call, and I should check it against the view model. I leave the order of clearing showDialog and dispatching the close unchanged, so short imports still never flash the dialog.

A test should pin down three things. First, a drop selects the Import tab through SelectTab. Second, a project is created with the plugin's description and receives the dropped items. Third, an import that finishes in under a second never opens the dialog, while a longer one opens it and closes it with DialogResult set.